Saving or spinning a project fails when a variables grid cell is left empty, for example a row with "prenom" filled and "ville" blank. Opening a project file that no longer exists silently does nothing. Empty cells should save as empty text, and a missing file should report an error.

When frmSpin builds each variables line, it walks the row's cells and appends iCell.Value.ToString() with tabs between them. This happens in two places. A cell the user never typed in probably holds Nothing, so ToString throws a NullReferenceException and the whole save or spin aborts. I'll use CStr(iCell.Value) in both places, since CStr turns Nothing into an empty string and leaves real values as they are. That keeps the tab count intact, so an empty column still round-trips. A test should save a project with an empty trailing cell, reopen it, and get "" back in that cell.

In the loading routine, the block that reads and closes oFlux sits under an If that probably checks the path exists. Today there is no Else, so a missing file is ignored without a word. I'll throw a FileNotFoundException naming sPath and let the existing Catch handle it. That keeps error reporting in one place. I still need to look at what that Catch shows the user.